The purchasing-order-detail grid's status filter buttons ("CLOSED", "DELETED", "OPEN") read as raw all-caps keys instead of proper localized captions, like the rest of the site is meant to show. The buttons should display real texts such as "Closed", "Deleted" and "Open". The site test that clicks those buttons has to keep finding them by their displayed label once the captions change.

The site test for purchasing order lines finds each status filter button by a regex on the page HTML. The regex matches an href immediately followed by the button's visible text, and the test passes the labels "CLOSED", "DELETED" and "OPEN". Those are the untranslated forms. Now every status name of YourPurchasingOrders.Status is treated as a key that must have a text, and the new resource-coverage test enforces this. Once the statuses are localized, the buttons probably read "Closed", "Deleted" and "Open", so the old uppercase match would find nothing. The test would then navigate to an empty href instead of failing clearly.

I'm changing only the labels the test passes to filter, not the regex or the assertions. The match stays exact and case-sensitive, which pins down that the visible caption really is the localized text rather than the raw key. Relaxing it to ignore case would hide a regression back to the keys. The assertions stay the same: the closed line appears under Closed, the requested line does not, and the closed line is absent under Deleted. The properties page is still reached through the Open filter. I still need to check that the resource entries for each status hold exactly these capitalizations.